The dev-reading code in this part of GameRead is hard to follow. The method that dumps schedule plans has a vague name. The tab-reading method takes a single-letter parameter for the reading index. The squad batch size appears as a bare 4 in two places. The Human value is fetched again inside the batch loop. A loop index is copied into a second variable for no reason. I want these cleaned up so the code reads clearly, with no change to what is read, held or logged. Later edits to batch sizing or logging then cannot drift.

The method that walks categories and schedules is called Setups. What it actually does is log the schedules (plans) of each category, with the rows of the last category logged field by field. The log line already says "plan", so DumpPlans describes the behaviour and matches the output. Any call site has to be renamed with it. No other code file changes, so the callers are probably in this file, but I still need to find every reference to Setups before renaming.

Inside the row loop, r is copied into a local row before use. The only consumer is the string.Join over rowFields.Select inside the same iteration. string.Join enumerates the lambda immediately, so the lambda never outlives the iteration and capturing r directly gives the same value. The copy looks like defensive closure handling, but it isn't needed here, so I can drop it and use r in both the message prefix and the Row{r} path. The condition that only index == categories.Count - 1 logs stays as it is.

DevTabs takes an int m that is interpolated into $"{Scope}R{m}.Tab{c}..." paths. From the comments, m is the reading number under which the caller stored the items. Calling it reading makes each path self-explanatory. The comments that spell out the path shape, including the worked example giving Scope + "R1.Tab0G2", should use the new name too, so the explanation matches the code. The paths themselves do not change.

In the squad batching, the batch width appears twice as 4. It is used once in Math.Min(4, list.Count - from) and once in ReadFrom(from + 4). If someone changes one without the other, batches either overlap or skip players. I want both to use one named constant, SquadBatch. I need to confirm it is declared somewhere in the class with the value 4, or declare it. The class is partial, so the declaration could sit in another part, and "no other code file changes" suggests it may belong in this file. The comment's example of 10 players giving batches 0–3, 4–7, 8–9 and then from = 12 reaching Finish only holds while the value is 4. The edge cases stay the same: a final short batch is capped by list.Count - from, and from >= list.Count finishes.

Inside each batch the code calls Get(top, HumanPath) again to hold s + ".Human". I'd rather reuse an existing human variable. Before doing that I have to check that a human is actually in scope at that point in the enclosing method, and that it comes from the same Get(top, HumanPath). If top is not mutated between the outer read and the batch callbacks, the value is identical. The null check is kept, so a missing Human still means ".Human" is simply not held.

For tests, the goal is pinning behaviour, not new features. I'd check that the logged "[Training] dev category N plan R:" lines and their field paths are unchanged for the last category. I'd also check that DevTabs builds the same R{reading}.Tab{c}G{h} node paths. For squad batching, a list of 10 should produce batches of indexes 0–3, 4–7 and 8–9 with a single Finish, and a list of 1 to 4 players should produce one batch. Finally, with no Human in top, no ".Human" node should be held.